Paged queries built by the providers return the right rows for a page, but the rows within the page can come back in any order. The database does not keep the ROW_NUMBER order through the outer filter. Pages should always come back sorted in RowNum order so that lists show the requested sort reliably.

Today the paging path numbers rows with ROW_NUMBER inside a subquery. It wraps that subquery in "SELECT columns FROM (", aliases it with the table name, and filters with "WHERE RowNum BETWEEN start+1 AND start+MaximumRows". The outer SELECT has no ORDER BY. SQL Server only guarantees row order when the outermost query sorts, so the ORDER BY inside the ROW_NUMBER window decides which rows fall in the page but not the order they are returned in.

The smallest fix is to append ORDER BY RowNum to the outer statement. RowNum already carries the requested sort, and it is still visible to the outer query even though it is not in the outer column list. The same builder pattern is repeated across the generated providers, including ones that hard-code the table name or use an interpolated string, so each one needs the same suffix. The BETWEEN bounds stay as they are, including the empty range when MaximumRows is 0. A test should check that the built SQL ends with ORDER BY RowNum, and that a page comes back in sort order.